The MyTreeNode serialization method clutters its SerializationInfo.AddValue calls with redundant (object) casts on FrmData, NodeMessage, NodeCode, Port, ID, IndentType and mark. This is noise from a broader cleanup. The saved data and format must stay exactly as they are.

In Serialize, after calling base.Serialize, each field goes into the SerializationInfo under its own key. Several of these calls cast the value to object first. The unchanged calls for NodeNo, IndentCount, Name, ImageKey and SelectedImageKey pass their values directly. The casts only pick the AddValue(string, object) overload. For reference-type fields such as the string and list values, that is the overload the compiler picks anyway, so the cast is pure noise.

If any of these fields is a value type other than an enum, dropping the cast could switch it to a typed overload. I need to check each declared type. I also need to confirm the deserializing constructor reads each key back with a type that still matches. The keys, the order and the base call stay as they are. A test should serialize and then deserialize a populated node and confirm every field survives.